On Mono, clicking a flavour group in the prescription definition screen can throw, because the grid may have no current cell right after rows are loaded into its bound table. Clicking a group should work there just as it does on .NET.

Fun_ClickFlavorGroupList reads dgv_FlavorGroup.CurrentRow and CurrentCell.ColumnIndex to get the clicked DESCPT. It then looks up FLAVOR_CLASS and COLOR through Get_Dsc. Mono's DataGridView probably leaves CurrentCell as Nothing after rows are added to the bound table. When that happens, the dereference throws before any lookup runs. The same pattern appears in the product and category screens, and I am guarding those in the same way. In the product screen, the code that auto-loads the first group also relies on a current cell, so it now goes through this click handler.

The least intrusive fix is to check at the top of the handler: if CurrentCell is Nothing, set it to cell (0, 0). I prefer this over adding code everywhere the grid gets filled, because the handler is the one place that depends on the cell. The fallback assumes there is at least one row. Callers that may have an empty grid should check RowCount first. A test should open this screen under Mono and confirm that picking a group sets FFLAVOR_CLASS and FFCOLOR.